The form tests duplicate helper logic that already lives elsewhere in the test project. One test reaches into the form's private dialog field with hand-written reflection, and the file-encryption test builds its own hex string of the ciphertext prefix even though the cipher tests already have a hex helper. The work is to remove this duplication so that the tests read plainly and each of these jobs is done in one place, with no change in what the tests check.

Right now BrowsePutsTheChosenFileIntoTheInFileBox fetches openFileDialog1 by calling GetField with NonPublic and Instance flags, then casts the result and sets InitialDirectory. That is the only reason this file imports System.Reflection. The Demo helper that reads Mono's message box text uses the same reflection chain to read msgbox_text. I want one generic accessor on Demo that returns a private instance field cast to T, and both places will call it. Keeping it on Demo makes sense because Demo already owns Find, Click and Open, so private-field access sits with the other form helpers.

For the hex prefix, the file-encryption test concatenates encrypted.Take(16) formatted as "x2". HsCipherTests already has Hex(byte[], int), but it is private static, so I am making it internal and calling HsCipherTests.Hex(encrypted, 16). The expected string "cfd1d2e5a9be9cdf501f13b892bd2248" does not change. I still need to check that Hex produces lowercase two-digit output the same way as "x2". Its body is probably a StringBuilder loop, and a mismatch would show up at once as a failed assertion.

While editing the browse test I am also simplifying the folder setup. I take FullName from Directory.CreateDirectory and use it for both the file path and InitialDirectory. Before this, InitialDirectory got the raw combined path, which should name the same directory. The comment about Mono deadlocking on a missing folder still holds, because the folder exists before the dialog opens. Passing the existing tests unchanged is the check I need, since no behaviour is meant to change.